On the AT89 chip, writing the lock setting "Mode 1: no lock" still programs a lock bit, so a chip the user meant to leave open ends up locked. Choosing no lock should send no lock command: the lock byte should read back the same as before, the code memory should still read back, and the write should still report "Write Lock - Ok". The other modes, such as Mode 2 (LB1 programmed), must keep working.

The lock write masks LockData_ with 7. It runs the SPI line setup only when bit 0 is set, then sends lock bytes in a do/while loop. Each pass starts with 0xac and a command byte that begins at 0xe1, goes up by one, and shifts LockData_ right. Because the loop tests its condition at the end, it always runs at least once. A "no lock" value with bit 0 clear still sends one lock command, and it does so without the line setup. The comment above the setup even admits that the loop sends once when the bit is clear. That is the bug, not a design choice.

I'll make it a pre-tested while loop on the same condition and drop the stale comment. I won't return early, because Finalise_Action after the loop still has to run and set the result. With no bits set, the loop is skipped and Finalise_Action still runs, so the "Write Lock - Ok" report should hold, though that needs checking on the bench.

In the AT89 test I'll pull the dialog steps into a helper. It reads the fuses first, records which item the ChipLockForm combo opened on, selects the requested index, and writes. The test should pin down four things: an unlocked chip opens on "Mode 1: no lock", writing that leaves the lock reading E3, the code still reads back padded, and index 1 then reads E7.